The filter parser mishandles a few ordinary inputs. In "a or b and c" the "and" should bind tighter than the "or", as query users expect, but today the expression groups strictly left to right as if it were "(a or b) and c", so such filters silently return the wrong rows. A query with a trailing space, such as "a eq 1 ", is rejected outright. A stray token where an operand belongs, like an unmatched ")", ends up as a null in the tree instead of being rejected. Malformed input should fail with InvalidQueryStringException.

ReadComparisonLogicalCont takes the logical operator token, reads one operand with ReadComparisonLogical, and makes the operator a node whose params are the earlier result and that operand. Continuations nest the earlier result as the first param, so every chain is left-associative: "a and b or c" correctly becomes or(and(a,b),c), but "a or b and c" becomes and(or(a,b),c). Precedence is ignored, and "or" and "and" are treated as equals.

I don't want to restructure the parser into separate or/and levels. It is enough that, when the current operator is "or", the right-hand operand greedily absorbs any following "and" operators of the same token type before the "or" node is built. Each absorbed "and" becomes a left-associative node over the operand built so far and the next ReadComparisonLogical result. So "a or b and c and d or e" should give or(or(a,and(and(b,c),d)),e), and the existing left-nesting still handles the trailing "or". An "and" with nothing after it must throw the same "Unexpected end of function" as the operator path does. Parenthesised groups go through ReadFactor, so "(a or b) and c" should still become and(or(a,b),c).

ReadFactor has no final else. For a token that cannot start a factor it returns null, and callers store that null as a param, leaving a broken tree for later code to trip over. I'll add an else that throws InvalidQueryStringException with "Unexpected token " and the token's value, and I'll update the doc comment to say it throws.

The trailing-space failure comes from ReadToken. Spaces are delimiters that are never emitted, so after a final space it recurses with the index at the end, finds nothing, and throws. The simplest fix is for ReadTokens to trim trailing spaces before it starts, and to update the comment in ReadToken to match. The trim covers only ' ', not other whitespace. An input made only of spaces becomes empty, and how that is handled later still needs a look.

Tests should pin both precedence cases and show that "a eq 1 " parses to eq(a,1). That string also has to come out of the malformed-input list, while the other malformed inputs must keep throwing.